When a bulk purchase is opened from the "what to order" suggestions, the supplier and suggested item lines do not show up on the purchase entry screen. The user sees an empty form and has to re-enter what was already suggested. The screen should open with the supplier and the suggested lines (item and quantity) already filled in.

In BulkPurchaseEntry, the after-render step checks Host?.InitialBulkPurchase on every render until a prefill shows up. When it finds one, it sets _prefillApplied and calls ApplyPurchasePrefill. That call only updates component state during after-render, and nothing asks for another render. So the supplier field and grid rows keep the values from the first render until some unrelated event re-renders the component. I'll add StateHasChanged() right after ApplyPurchasePrefill. Because the _prefillApplied guard keeps the prefill to a single application, this causes one extra render, not a loop. Applying the prefill earlier, in initialization, could be an alternative. But the existing comment says the host may supply the prefill late, so I'm keeping the per-render check and the apply-once behaviour.

The test should seed a supplier and an item. It then starts a bulk purchase through BlazorHostBridge.StartBulkPurchase with one suggested line and renders the page. It asserts that #bulkSupplier holds "Ravi Traders" and that row 0's ItemReference and Quantity inputs read "Rice" and "40".